In the port probing routine, the identity a device sends back during a probe is held in a local called `id2`. The name suggests a second identity or a leftover from an earlier version. It is really the only identity in play, and it is used across the whole match, accept, connect and foreign-port logic. People reading the connect path have to stop and work out what "2" means. The wanted outcome is a plain, descriptive name for this value, with the probing, connecting, status messages and port marking all behaving exactly as they do today.

Today, after clearing the input buffer and picking a probe window by transport, the loop calls `Probe(port, win)` and keeps the result in `id2`. That value then drives everything that follows. It goes to `_seen` when it matches `_kind`. It leads to `MarkForeign` when `_accept` rejects it. It is stored in `_identity`, alongside `_port` and `_portName`, under `_sync` when it matches. Its `Firmware` and `Product` appear in the status strings, and `KindOf()` decides whether `Ports.NoteProduct` records the port against another kind. There is no `id1` or other identity beside it in this block, so the suffix only confuses.

I'm renaming it to `identity`. It sits next to the field `_identity`, and I see no clash, because the field always carries its underscore. I prefer this over something shorter like `id`, which reads as a numeric key in a device-matching context. I also prefer it over a longer `probedIdentity`, which makes the already long conditions wider. I'm not touching the conditions themselves. The repeated `identity.Matches(_kind)` checks could be folded into one local bool, but that reshapes the control flow, and here I only want a rename that reads clearly.

The edge cases are just the uses of the variable, and every one has to be renamed. They are the null checks, the three `Matches` guards (two of which also test `_seen` and `_accept`), the arguments passed to `_seen` and `_accept`, the assignment inside the lock after the `_generation` check, the firmware status string, the product status string, and the `KindOf` call. Missing one would fail to compile, or worse, bind to something else in scope. I should check that nothing else in the enclosing method is already named `identity`. Separately, the BLE receive handler is being tightened at the same time by dropping an intermediate array local. That is also purely cosmetic, and I'm leaving this file's behaviour alone.

A test here should confirm that nothing observable moved. A matching, accepted device still ends connected, with its firmware shown in the status. A matching but rejected device still marks the port foreign for `ForeignPortSeconds`. A different known product is still noted against its own kind. An unrecognized product still uses `ForeignUnknownSeconds`.